On the scanning screen, every failure warning uses the old alert popup: not weighed in, not yet queued, save failed, not weighed out. The shipping point, picture confirmation and abnormality screens use it for their warnings too. Driver-facing screens are meant to share one standard confirmation-style popup for these timed messages, so these warnings should use it as well. The title, message text, timing and the return to the driver home page should stay exactly as they are. Drivers should see one consistent popup wherever a warning appears.

Right now each failure branch on the scanning page does the same thing. It pushes an AlertPopup titled with the "Warning" resource, with a message resource such as "NotWeighedIn", "NotYetQueue", "SaveNotSuccess" or "NotWeighedOut", and the type string "ALERT". It then waits, either 1000 or 2000 ms depending on the branch, sets Application.Current.MainPage to a new NavigationPage wrapping DriverHome, and pops the popup. The order is not uniform. Some branches swap the main page before the delay and some after. The not-weighed-in branch also pops an earlier popup before pushing the warning. I want to keep all of that exactly as it is.

The problem is consistency rather than logic. The warnings here go through a different popup class from the one the driver screens are standardising on. The shipping point, picture confirmation and abnormality pages carry the same pattern, so they all need the same swap. The new driver profile and day-off screens also show their messages through ConfirmPopup.

I will swap the class at each call site and keep the arguments. ConfirmPopup is constructed with the same three arguments (title, message, "ALERT"), so it drops in without touching the surrounding flow. The code also suggests an alternative: restyle AlertPopup itself and leave the call sites alone. I am not taking that route, because the rest of the app is moving to ConfirmPopup and two classes doing the same job would drift apart again. Whether AlertPopup is still referenced anywhere after this still needs a look before anyone considers removing it.

One edge case worries me. If ConfirmPopup lets the user close it by tapping, they could dismiss it during the delay. The unconditional PopAsync that follows might then run against an empty popup stack, or pop something else. In the branches that replace MainPage before popping, that pop also runs after the navigation change. I need to check how ConfirmPopup handles the "ALERT" type and whether it is dismissible. If it is, the pop may need a guard, although the call sites themselves do not change for that.

A test should pin down several things. Each failure path on these pages pushes exactly one ConfirmPopup with the expected title and message resources. The paths that return to DriverHome still do so. The popup stack is empty once the delay and pop complete. The first branch's pop-then-push sequence should also leave no stray popup behind.